In the saved-results list in the main window, each row's remove button and its info line are bound to view-model members that do not match the result item and list view models they read from. The remove button's visibility and command bindings do not fit the open saved set. The meta line should show the result's type, and the lens line its site. The row should work again against the current view models.

The result row template builds a DockPanel with a right-docked remove button and a lens row. It binds the button's IsVisible to the list box context's "SelectedResult" and its Command to "DeleteForCommand". It binds the two info TextBlocks to "MetaText" and "Lens" on the item. These names probably no longer exist on the view models, so Avalonia's bindings fail quietly: the button never appears or does nothing, and the text stays empty. I am pointing the visibility at "IsViewingSet", because removal only makes sense while a saved set is open and the tooltip says "Remove from these saved results". I am pointing the command at "RemoveFromOpenSetCommand", and I keep the empty binding as CommandParameter so the item itself is passed. The info lines bind to "Type" and "Site". The Scrapbook.App.Controls using appears unneeded here, so I am dropping it, but the build will confirm that.

Other templates in the window are being renamed the same way, such as ApplyCommand and IsClear for colour choices. I still need to check that the view models actually expose IsViewingSet, RemoveFromOpenSetCommand, Type and Site under those exact names. A test should render a row with a set open and with none open. It should check the button's visibility, that clicking passes the item to the command, and that the type and site texts fill in.